The build breaks because the PPG waveform code still refers to the waveform type by an old member name, and other files have similar mismatches. The pulse-shaped PPG waveform should compile again and keep its alignment, scaling and graph editing behaviour unchanged.

This code checks `ppgWaveform.WaveformType` against `(int)PPGWaveformType.Pulse` in two places. The first decides whether to rotate the pulse data so TimeSP lands diffPeak after the heart peak. The second halves the volume for non-pulse shapes after scaling VolSP to 10. The waveform type member is probably now called `PPG`, so both references fail to compile. The graph control that draws labels and drag cursors has the same comparisons and needs the same fix. Nearby code has similar mismatches, such as `RespirationMode.Off`, `HRSStatus.OK` and the nested `SettingSaveForm.SettingSelect`.

I could add a `Pulse` alias to the enum. I would rather use the single current name, like the other renames do. I still need to check that `PPG` has the same integer value `Pulse` had. Otherwise, saved waveforms and device data would be read as the wrong shape. A test should show that a PPG-type waveform still gets the shift and full scale, a non-PPG type is halved, and drag cursors appear only for the PPG type.